The tutorial tests are split into three facts that each replay much of the same path. Two of them run the whole walkthrough from scratch: one via the shared walk through the screens, the other via that same walk plus the ending. A third replays the first stage separately. This makes the suite slow and duplicates the first stage's checks. I want one test that leads a new player through the whole tutorial in a single pass. It should still check the stage's paused start, the enemy arrival, the stage clear, the free level-up and draw, the final reward, the save state and the opened gates.

Right now a private helper, LeadThrough, walks from the stage select through the first stage and the shop to the last talk line (630). Two facts call it: one just asserts Engine.Errors is empty, the other continues by clicking m_btnNext and checking the reward and unlocks. A third fact repeats ToFirstStage, Read(607), Read(610) and PlayToEnd with extra assertions: the pause before the lines, no enemies, the TutorialManager gone after the lines, enemies appearing within 40 half-second steps, Save.tutorial still 0 and Stage2's UIButton enabled. So the first stage is played three times and the screen walk twice, all for checks that fit naturally into one run.

I'll merge everything into a single fact. The stage-specific assertions go right where LeadThrough already passes through the stage. The empty-errors check moves to the point where the old short test ended, just before the ending is clicked. The ending assertions then continue in the same body. I could keep the helper and just fold the stage checks into it. But then two facts would still replay the full path only to differ by a trailing click, which is the cost I'm trying to remove. One long, narrative test matches how a player actually experiences the tutorial.

One detail: the ending section read both coin and jewel before clicking through. In the merged body only jewel needs capturing, so I drop the unused coin local. I should check that nothing later in the method still refers to it. The polling loop stays bounded at 40 iterations so a regression fails rather than hangs.

The combined test has to pin down several things. Before the lines are read, the stage is paused with zero enemies. After them the manager is gone and play resumes. The clear leaves tutorial at 0 and unlocks Stage2. The level-up and draw cost nothing. Line 630 shows. No engine errors have occurred by then. The final click removes the manager and sets tutorial to 1 with the reward paid.